Several weapon-handling problems make play feel broken. If the last ammunition disappears while a reload is still running, the player can never switch weapons again. Reloading from several small ammo stacks wastes rounds, because a stack too small for the whole reload is thrown away without counting what it held. Switching away from the sniper rifle while zoomed leaves the view narrowed and the weapon camera off. Switching is also accepted mid-animation, for example during a grenade throw. Reloads should spend exactly what they take, and switching should be reliable and only happen between animations.

In the reload branch of the update, when the gun finds it still needs rounds but no ammunition is left, it sets need to 0 and reloading to false. It never sets canChange back to true, and canChange was presumably turned off when the reload started. The gun stops reloading but stays locked, and since the weapon-changing method does nothing while canChange is false, the player is stuck with that weapon. The fix is to restore canChange in that same branch, so that an interrupted reload ends the same way a finished one does.

updateAmmo walks the matching Ammo stacks in inventory order. The first stack holding at least need pays need, or one round for shotgun and grenade. A smaller stack met before it is destroyed whole, and its rounds count for nothing. With need 10 and stacks of 4 then 15, the player loses the 4 and still pays 10 from the second. I want one running amount to take, set to need or to 1 for shotgun and grenade. A stack that covers it pays it and is destroyed if empty. A smaller stack subtracts its size from the amount and is destroyed, and the loop moves on. The example then leaves 9, and the summary comment has to say so. I am not changing how clips and clipSize are credited, so that code still needs a look to confirm it agrees with the rounds actually taken. Also, items stays null if there is no Inventory, and nothing new guards the loop against that.

Zooming with the sniper narrows Camera.main.fieldOfView and disables the camera tagged WeaponCamera. Switching weapons while zoomed skips the un-aim step, so both stay wrong. I could reset them inside the weapon-changing method, but then there would be one more path to keep in step. A check in Update is simpler and also covers currentWeapon becoming null. Whenever the current weapon is missing or not a sniper and the field of view is below 60, it sets 60 and re-enables the weapon camera. Using 60 as the unzoomed value assumes that is the default, and the existing test's range of 59.9 to 60 after aiming out supports that.

The weapon-changing method already computes check, but the switch condition ignores it. Adding check to that condition blocks switching to another weapon during a grenade throw or a draw animation. The summary comment needs a line about this. Calling the method with null is a separate case, and I should confirm it still behaves as documented.

Tests should pin down each fix. Rapid E and Scroll switches now need idle time between them so the draw animation can finish. A grenade throw should ignore E until it is done. A reload spread over a 4-round stack and a larger one should end with exact counts and the small stack gone. Destroying the ammo mid-reload should leave the gun able to fire and canChange true. Pressing E while zoomed with the sniper should give the knife, a 60-degree view, and the weapon camera enabled.